In the gift collection flows (system gifts, the reward flow and Lucy's gift), the no-internet retry popup is tied to the controller's stop token. A collect request that runs into a lost connection can therefore be dropped part-way when the controller stops, instead of retrying until it goes through. Collecting should keep retrying like the other callers of this strategy. Separately, after a slot gift the email-permission prompt should be asked for by stating why it is shown, not by forcing a popup mode from outside.

Right now each collect block passes `StopToken` to `_executionStrategies.RetryIfNoInternetWithPopup`. The system-gift and Lucy-gift blocks also pass an explicit `null` for the argument before it, and the reward block passes `false`. Because of the token, stopping the controller can end the retry loop while a collect is still waiting on connectivity. The outcome then depends on where the request was, which is risky for an action that changes balance and gift state. I want these calls to use the strategy's default cancellation. So I drop `StopToken`, keep `lockedContext`, keep `false` where it is passed now, and let the `null` fall back to its default. I still need to check that the parameter really defaults to `null`, so the system and Lucy paths keep their current popup behaviour. I am leaving the `ExecuteOnRecoverableException` and `ExecuteOnException` wrappers and their error popups as they are.

For the permission prompt, the code currently creates the `AquirePermissionController` and sets `PopupMode = AquireFriendPermissionPopupMode.Email` directly. The controller now has `ExecuteAsync(ConnectFriendReason)`, which maps `SLOT_GIFT` to the email mode and returns `Result`. Calling it with `ConnectFriendReason.SLOT_GIFT` moves that mapping into the controller instead of copying it here. The configure lambda probably discards the returned task, and the awaited result still comes from `CreateAndAddController`. I should confirm that the configure callback takes an action, so the call compiles and only sets the mode.

Tests should check three things. A collect that hits no-internet keeps retrying through the popup and still settles the balance and gift state. The reward path still passes `false`. Showing the slot-gift permission prompt opens it in email mode.